While the game start or game end popup is open, any other popup we ask to show is refused and comes back as null, so messages never reach the player. Other popups should open on top instead, the start/end popup should stay open, and the screens behind should stay unclickable.

Right now, when a blocking popup is showing and the new request also wants to block, the method checks for a GameEndPopup or GameStartPopup. For any className other than "GameStartPopup" it returns null, so the caller gets nothing. Every other case hides the current popup before showing the new one. Instead of bailing out, I clear blockMouseEvents for that request. The new popup then opens without blocking, and I skip HidePopup so the start/end popup stays the tracked showedPopup. Requesting "GameStartPopup" again still replaces it as before.

The hide path needs a matching fix. It resets the lobby and tableUI layers to "NGUI" every time, even when the popup being closed is the non-blocking overlay and showedPopup is still set. I add an early return whenever showedPopup is still non-null, so the screens behind stay blocked. Tests should cover four things. Opening a popup over GameStartPopup returns a popup rather than null. The start popup remains showedPopup. Closing the overlay leaves the layers unchanged. Closing the start popup restores them.